The update tests have their own private helper that waits for a window with a given caption to appear, modal ones included, and then acts on it. The shared UI test module already has almost the same timer-polling logic, but it is tied to answering dialogs by clicking a result button. Because the two copies live side by side, other test classes cannot use the general "act on this window once it shows" behaviour. I want one shared way to do this that every test can use, so the two copies stop drifting apart.

Right now UpdateTests has a private shared OnShow. It starts a Windows Forms timer set to 50 ms. On each tick it looks through Application.OpenForms for a visible form whose Text equals the caption. When it finds one, it disposes the timer and runs the action on that form. The Ui module's Answer routine does the same polling inline. The only difference is what happens once the dialog is found: it records the texts into the optional shown list, then clicks the first descendant button whose DialogResult matches, or closes the dialog if no such button exists. So the wait-for-window part is written twice, and only the UpdateTests copy can take an arbitrary action.

I'm moving the generic routine into Ui as a public OnShow(caption, action As Action(Of Form)), doc comment included. Answer becomes a thin caller of it, passing a lambda with the record-and-click logic. One alternative would be to make the UpdateTests copy public and point Ui at it. That puts a general UI helper inside one test class, which is backwards. The other alternative, giving Answer an extra action parameter, would muddle its purpose. Keeping Answer's signature and behaviour the same means its current callers probably need no edits, though I should still check them.

In UpdateTests I delete the private helper and qualify every call as Ui.OnShow, nested calls included: the "Browse For Folder" OK click inside the downloader handler, and the "Fehler" handler that closes the message box and then waits on d.Text again. Those nested calls still rely on a new timer being started from inside a tick handler while a modal loop is running. Moving the code doesn't change that, since the body stays the same. The Ui version names the timer type in full as Windows.Forms.Timer. I should check that this resolves the same way the unqualified Timer did in the test file. One edge case stays as it is: the lookup requires f.Visible, so a form that is created but not yet shown keeps the timer running. If the window never appears, the timer never stops. Changing that is out of scope.

No new test is needed. The existing update tests exercise OnShow through the downloader, the folder browser and the error box. The tests that use Answer cover the refactored answer path. Both sets should pass unchanged. That confirms the helper still finds modal windows, still runs the action exactly once per match, and that Answer still records the dialog texts and clicks the matching result button, or closes the dialog when no button matches.